On the incident board, choosing the "All homes" or "All residents" entry sometimes still filters the incident list. This happens when the entry's text and the configured home or resident label differ in letter case. Any casing of the "All …" entry should mean no filter is applied, so users see every incident.

Right now the home filter is skipped only when SelectedHome is null or SelectedHome.Name exactly equals "All " followed by HomeLabelString lowercased. The service-user filter works the same way with ResidentLabelString and ServiceUserName. Only the label half is lowercased, so "All" keeps its capital and the entry name is compared as-is. If the "All …" entry is built with different casing, for example with the label left capitalised, the strings don't match. The board then treats it as a real selection: homes are matched by name and get no hits, and residents are filtered by SelectedServiceUser.Id. I'll compare case-insensitively on both sides by lowercasing the entry name and the whole "All {label}" string. That fixes both the label casing and the "All" prefix without caring how the entry was constructed.

Edge cases: a null Name or ServiceUserName on a non-null selection would now throw on ToLower(), so I should check whether such entries can exist. The state filter compares by Id and isn't affected. Tests should pin down that "All Homes", "all homes" and "All homes" all leave the list unfiltered, and that a real home or resident still filters.